Several test classes that drive the app through the Android host each carry their own private helpers for the same jobs. One set waits until the fake server has stored something. Another writes a JPEG or a blob of random bytes for the media picker to hand over. These copies differ in small ways: timeouts, how failure is reported, where the file goes. That makes tests inconsistent and tedious to write. Tests should share one version of each helper, reachable from any test using the harness.

Right now each test class solves the same problems its own way. The job question tests have a static Sent<T>(JobHarness, match) that loops 100 times with a 100 ms sleep and throws an XunitException. They also have a static MediaFile(JobHarness, …) that writes either random bytes seeded with Random(1) or a SteelBlue JPEG under DataDir/picked. The profile tests wrap SpinWait.SpinUntil with a 10000 ms limit and keep their own Photo helper, which writes photoWIDTH.jpg straight into DataDir. The background tests have an Until that polls every 100 ms against a 15000 ms deadline.

I'll move these onto JobHarness, since every test already holds one. Until becomes a public static so tests that only have a server reference can call it. Sent<T> becomes an instance method built on Until, asserting with the same "the server got no such …" text rather than throwing by hand, and returning the matched row. MediaFile becomes an instance method using DataDir. The harness file needs System.Linq, System.Threading, MobileBullet and SkiaSharp for this. The callers drop their copies and the imports those copies needed.

The effective timeouts change slightly. The profile checks go from 10 s to the 15 s default. Sent goes from roughly 10 s of polling to the 15 s default, now bounded by clock time. Photo's files move into the picked subfolder, so the profile photo tests should be checked to still pick and scale correctly, expecting the bitmap of 400x300 from an 800x600 source. The existing tests that send messages and poll responses should keep passing unchanged.